The private delegate field that backs the PartialDataChangeEvent in this parameter control is named just `h`. The name says nothing about what it holds, and it does not follow the `m_` prefix convention that the other fields here use, such as m_ToolTip and m_EventRaised. Anyone reading the event accessors or the places that fire the event has to trace the field back to learn its purpose. Give it a descriptive, convention-following name. Behaviour must not change.

Right now PartialDataChangeEvent uses custom add and remove accessors. Both are marked MethodImplOptions.Synchronized and combine or remove subscribers on the private field `h`. The field is read in two places in the partial-data handling code. One is the branch that sets the range tooltip. The other is the `else if(!m_EventRaised)` branch. Both pass `h` to EventHelper.FireEventAsynchronously with the sender and EventArgs.Empty. The field's doc comment already says it holds the subscribers of PartialDataChangeEvent, but the one-letter name hides that at every use. It is also the only field that breaks the `m_` naming pattern. I'm renaming it to m_PartialDataChangeHandler so it matches the event and the rest of the class.

This is a pure rename, so every reference has to move together. That means the declaration, the `+=` in add, the `-=` in remove, and both FireEventAsynchronously calls. I also need to update the comment inside the accessor block, which names `h` when it explains why the lock exists. The field is private, so nothing outside this class should break, though a quick search for `h` used as this field elsewhere in the file is worth doing. I'm keeping the Synchronized attributes and the m_EventRaised logic exactly as they are. A test only needs to confirm the project still builds and that subscribers still get the event once on each path, as they do now.